Several level-flow behaviours are wrong or untested. After a win, Next should open the talent panel with current values, for example showing "Lv3" when the dog is at level 3. Menu after a failed level should also land on the talent panel. On a two-star win the first star's animation should actually play. The item strip should settle on the nearest item after a real press, move and release. A replay while super-bomb blasts are still playing must not leave the next super bomb without free effects. Each of these is a visible break for players.

The level tests already cover winning, failing, the item strip and the super bomb, but they miss the cases above. After Invoke_Next they only check the selected level, isGaming and the time scale. Nothing says which panel GamePanels shows or whether the talent labels are filled in. I want Next, after a win, to leave GamePanels on "TalentUIPanel". I will set Data.levelDog to 3 before pressing Next and expect TalentLevel0 to read "Lv3", so a stale or unrefreshed talent panel fails the test. The failure path through Invoke_Menu gets the same panel check. The scene setup now hands the talent controller to the menu controller, so the menu probably refreshes it on the way back.

The two-star case currently asserts that Shown("WinStar0") is null, which means nothing observable. That hides the missing star animation instead of catching it. Each WinStar in the scene has a Renderer and an Animation, so the assertion should now be "animation playing" for the first star. The second star stays "hidden".

The item-strip test fakes the gesture. It sets the strip's position directly, then presses and releases at the origin with no movement. That does not exercise the drag path at all, and its expected value of 100 fits a layout that is now changing. The scene places the strip at -400 and the slots at -500, -400 and -300. A real drag of 80 leaves the strip at -320, so it should snap to -300. I will drive this through a player command that presses on the object, moves it over several frames while held, and releases. Setting the position by hand again would skip the very code that decides where the strip snaps. The scale check on ItemObject1 stays as it is.

For the super bomb, I extend the existing test. While the blasts from the first bomb are still playing, I replay, refill the gems to 15, tap the bomb and confirm it. The fire-ground effect must show "playing Effect_FireGroundBIG", and the first alive enemy must be pushed about 100. If effects stay marked busy across a replay, the second bomb finds none free, and this catches that. Either the game code or the pool needs a look so effects are released on replay.

Other parts need to change with the tests. The player harness gains drag and set commands, and press can now take several arguments. The survive test uses that to check the item-bag count. The scene builder has to hide the buying panels, the success panel and the help back button at start, and it gives each Locked object a sprite renderer.